Three argument guards in the registry validation helpers do the opposite of what their names promise. DefinedEnum rejects defined enum values and lets undefined ones through. NotBlank rejects strings that hold text and accepts null, empty or white-space input. ArrayLength rejects arrays longer than the minimum, because it demands an exact length. Any caller that trusts these names either fails on valid input or passes bad input silently. The guards should enforce what their names say, and their documentation should describe that behaviour.

Right now DefinedEnum throws InvalidEnumValueException when Enum.IsDefined is true. NotBlank throws when StringExtensions.HasText is true. ArrayLength throws whenever the length, with null counted as 0, differs from minLen. The comments and summaries in the current code describe this inverted behaviour and even say it is the opposite of the name. So the docs match the bug, and the logic does not match the names.

The fix is to negate the two conditions and change ArrayLength to throw only when len is less than minLen. I also rewrite the summaries and exception docs to describe the real contract and drop the comments that explain the inversion. Renaming the methods to match their current behaviour would also remove the mismatch. I reject that, because the names and the parameter minLen clearly express what callers want, and existing call sites are probably written against that meaning. I still need to check the call sites. Any caller that has adapted to the inverted behaviour, for example by passing a value it expects to be rejected, will break and must be corrected.

Edge cases: a null array still counts as length 0, so it fails whenever minLen is above 0. A string of only white space should fail NotBlank. A flags enum combination that IsDefined does not report will now throw in DefinedEnum, and I need to check whether any caller relies on that. Tests should pin down four things. A defined enum passes and an undefined cast value throws. Null, empty and white-space strings throw while text passes. Arrays at and above minLen pass, while shorter arrays and null throw.